A new project made from the shipped blank UI template (the one the new-project window lists from RTP\UI, issue 23) does not come out whole. Its default talk window picture, named "\UI\/1/w.png" inside the template, is not written into the project's Graphics\UI\1 folder, and stock pictures kept in subfolders, such as a title picture in Background\1, are not carried over. Under Mono, paths built with '/' also trip the copy and the folder checks. A project built from that template should contain these files, and its preview should show a text event's dialogue on the talk window.

When the template's resources are unpacked, each target folder comes from FileClass.getFilePath(distFile), and that probably splits on the backslash only. A name like "\UI\/1/w.png" mixes both separators, so the "1" folder is probably never made and the write fails. The check that a path stays under the project root adds a hard '\\' to the root. Under Mono, Path.GetFullPath returns '/'-separated paths, so StartsWith would likely reject every file. CopyDir takes each name with LastIndexOf("\\"). On a '/'-only path that returns -1 and the Substring call throws. CopyDir also never goes into subdirectories, so anything kept in a subfolder is lost.

I will not rewrite the names in the shipped template. I will make the code accept either separator. Before I ask for the folder, I turn '/' into '\\' in the target name. The root check gets Path.DirectorySeparatorChar so it matches what GetFullPath returns. CopyDir uses LastIndexOfAny over both separators and calls itself on each subdirectory. The doubled separator that results (for example "out\\\a.png") is already there today, and Windows accepts it. CopyFile still returns false instead of throwing, so one bad file does not stop the copy. I should check that the other callers of CopyDir are fine with it now copying whole folder trees.

The test closes any open project first. It builds a project from the real template into a fresh temp folder. It accepts the import-conflict dialogs that appear while the template's buttons overwrite the project's own. It then asserts that Graphics\UI\1\w.png exists. Next it marks the first map IsHard, selects it in the story tree and adds a "Hello" text event. Finally it captures the scene from GameScene_F and counts near-white pixels, requiring more than 50, so white text drawn on the blank talk window over the black screen is proven to render.